Several fall and dash bugs spoil play. Ending a dash over a hole does not make the player fall. Dashing into a Barilabomb errors, because it has no Minouche knockback. A fall can repeat its death and game over. Minouches walk into holes without falling. Falls should act consistently and once.

Right now, when the dash timer runs out in Player, I reset dashTime, clear the "dash" animator flag and onDash, and stop there. The fall check never runs at that point, so a dash that ends over a hole leaves the player hovering. I'll run DetectFall on fallCollisionBox2D right there and, if it hits, play soundFall and set the "fall" trigger. In the collision branch I take the Minouche component from any dashed enemy and call SetKnockback on it. A Barilabomb has no Minouche component, so that call hits a null reference. A null guard covers it, and it fits that a Barilabomb has no knockback. The else branch at the end of the fall handling is empty. startFalling probably stays true, so DieByFall and the game over probably fire again each frame. Clearing startFalling there makes the fall finish once.

Minouche gets the matching fall detection and turns away from holes. Slash now resets isAttacking, and the scene setup moves the slash to after the player. Tests should pin down three things. A dash must kill the Barilabomb in place, at x == 10. Bombinos and Minouche must both fall off the board. Falling twice, with one life taken in between, must leave the player at zero life without extra deaths.